When an entity holding a list collection is merged, every element is rebuilt and the list is always cleared and refilled, even when nothing changed. Each change fires the owning entity's rules and the bound editor's refresh. Merging should reuse existing elements and leave an unchanged list untouched.

Today ReplaceElements casts target to IList<T>, clears it, then adds persister.ElementType.Replace(item, null, ...) for each original item. Passing null as the replace target means components come back as fresh instances, so the identity of every element changes. The clear and re-add also always raise change notifications on the list, probably driving the owner's rules and the editor even for a no-op merge. I want to pass the element already at the same index as the target, so component values are copied into the existing object. I build the merged result in a separate list first, so result is not modified while I still read from it.

Then I compare by reference. If the count matches and every position holds the same instance, I return result without touching it. Otherwise I clear and refill once. Position is the only key, so an insertion in the middle still triggers a full refill. That is acceptable. Tests should check that merging identical data leaves the instances unchanged and raises no list notifications. They should also check that a count change still rebuilds the list.